The search panel in the adoptions view is still set up through the old indexed property on URicerche, which the other forms no longer use. The school-type and sub-agent searches need to go through the same setup as everywhere else, so the panel stays consistent and the form keeps building.

In Frm_Adozioni_Visualizza, the search-opening routine assigns the search type to URicerche through Item(table). It does this twice: once with DATI.TipiScuola._DttTipiScuola and once with DATI.AgenzieSubAgenti._DtSubAgentiConZonario. The rest of the project is moving all such assignments to SetInterfaccia(table) = type. That covers the provvigioni panel, which used _OggettoRicerca, and the stampe form, which also used Item. The inizio-ciclo form, which set SortedColumn and DataSource by hand, moves as well. Item is probably no longer the supported entry point, and it may be gone entirely. So I switch both calls to SetInterfaccia with the same table as argument and iTipoRicerca as value.

I don't set SortedColumn or DataSource by hand as the inizio-ciclo form used to, because SetInterfaccia is meant to own that setup. The argument order matters: the data table goes in the parenthesis and the type is the assigned value. The Zonario form had these swapped.

Positioning with PanelFiltriRicerca stays as it is. A check should confirm that each search type opens with the right table's rows.